The client's set management code (the 001 ConfiguredSet* routines, FrmConfSetDetailsNew, EWSDManagement and related screens) reads and writes set button columns that this schema never defines. Among them are Appearance, ButtonText, ButtonLabel, BUTTON_NAME, IsDefault, PrimaryButtonGuid and SwitchButton. When the database is built or upgraded from the schema, those columns are missing, so the client's button handling breaks. The set button schema should declare every column the client names, with sensible types and lengths. The columns should be optional, so existing rows and the current unique key are not affected.

The set button schema class builds its column list in a DBFieldCollection and keeps a Fields enum whose names feed each DBField through ToString. The collection ends with Button_Channel, a required Byte that defaults to DbFieldDefault.Zero. The comment beside it explains the cost of that default: rows that never set a channel all carry 0 in the four-column unique key, so two rows with the same set, number and type collide. Any column the client uses but that is missing from this collection probably never reaches the generated table, and that is the gap I have to close.

I will add one DBField for each column the client names, all with the required flag False and no DbFieldDefault. I could follow Button_Channel and make them required with a zero or empty default. That would make existing rows look populated with values nobody chose. Button_Channel shows where that leads: invented defaults end up in keys and comparisons. Nullable columns need no backfill and leave the unique key alone. None of the new columns should join that key. I will apply the same rule to the sibling tables that change together: directory line properties, the switch-specific fields and switch hunt groups.

For types I follow what the client's usage suggests. Identifiers such as AssociatedSetGroupButtonGuid, CalledFaceplateGUID, PrimaryButtonGuid, SetButtonFeatureGuid and SetGroupPrimaryDirectoryLinePropertyGuid become Guid. Blank and IsDefault become Boolean, and ParentButtonType becomes Byte, probably to match how button types are stored. The text columns get explicit max lengths: 50 for Appearance, BUTTON_NUMBER_DISPLAY and SwitchButton, 100 for ButtonText, ButtonLabel and BUTTON_NAME, and 255 for DefaultApplications. Applications and ApplicationsGUID are both Guid. Having both is unclear, but the client names both, so I keep both rather than merge them. Each field gets a description that says the client's set management names it, so a later reader knows why it is there.

I append the new enum members after Program_Key_Type_ and do not insert them in the middle. That keeps the position of every existing member the same in case anything depends on it. ButtonText and ButtonLabel are used in the field list, but I do not add them to the enum. I still need to confirm they already exist in the Fields enum; if they don't, the class won't compile. The existing fields pass Me.TableName while the new ones pass TableName. Both should resolve to the same property, but I will check that.

Other code is affected. The View class selects SetButton columns through GetFields, so its own Fields enum needs matching names, or the view probably won't expose the new columns. Because these columns can be null, any client or server code that reads Blank, IsDefault or ParentButtonType has to handle DBNull rather than assume false or zero. That probably needs a look wherever the client loads buttons. An upgrade on a database that already has set button rows must add the columns without rewriting data.

A test should build the field collection and check, for each new name, that it is present, has the expected type, is not required and carries the expected max length for strings. It should check that every Fields enum name used in the collection resolves, that the Button_Channel definition and its Zero default are unchanged, and that the four-column unique key still covers only its existing columns. An upgrade test against a table with existing rows should leave those rows with nulls in the new columns and no key violations.